The POS app should know whether its station has a touchscreen, so it can choose between a touch layout and a desktop layout. Today that answer is missing. Operators need a manual override through GARVORA_POS_TOUCH ("1", "true" or "touch" to force touch; "0", "false" or "desktop" to force desktop). Without the override, the app should detect a real on-screen touch panel on Linux. A laptop touchpad must not count as a touchscreen.

The property already passes the GARVORA_POS_TOUCH value and a reader for /proc/bus/input/devices into a detection function that doesn't exist yet, and Bit already turns a "[w0]...[wN]" mask into bit n. First I honour the override, trimmed and matched without regard to case. Any other value falls through to detection. I don't match on device names, because vendors label devices inconsistently. Instead I split the list into device blocks on blank lines, stripping "\r" first. For each block I read the B: PROP, B: ABS and B: KEY masks, treating a missing mask as empty. A device counts only if INPUT_PROP_DIRECT is set and INPUT_PROP_POINTER is not, which rules out touchpads and graphics tablets. It also needs both multitouch position axes, or plain X/Y together with BTN_TOUCH for older single-touch panels. The PropDirect, AbsMt* and BtnTouch constants probably live next to Bit; I need to check that they do.

If the list can't be read, I treat that as "no touch". I catch only IOException and UnauthorizedAccessException, so any other failure still shows up. Passing the reader in as a delegate keeps the function testable. Tests should cover every override spelling and an unknown value falling through, a touchpad block, a multitouch screen, a single-touch screen with BTN_TOUCH, CRLF input, and a throwing reader.